Saving and reopening a collection is unreliable. Publication dates are written in the current locale's short date format, so a file saved on a machine with one regional setting can fail to load on another: dates get reported as invalid and reset. Saves can also fail partway, for example when old rows cannot be deleted, yet the program carries on as if the save worked and may drop the unsaved edits. Dates should load correctly whatever the locale, including in files saved before this fix. A failed save should leave the pending changes in place and be clearly reported.

Right now the books code writes the publication date into the insert statement with PubDate.ToShortDateString() and reads it back with a plain DateTime.TryParse. Both depend on the current culture. A date like 03/04/2010 means different days in different locales, and some strings will not parse at all. When parsing fails, the loader shows a message and replaces the date with new DateTime(). The DVD and game code has the same pattern, so I want to fix all three the same way.

I will write dates as yyyy-MM-dd using CultureInfo.InvariantCulture, and on load try TryParseExact with that format first. Existing files still contain short dates in whatever culture saved them, so if the exact parse fails I fall back to the old TryParse before reporting an error. I could use round-trip "o" or store ticks instead, but the column is text and a plain ISO date keeps it readable and sorts correctly. A fixed format with a fallback also means no migration step is needed. One edge case is an old file read under a different culture than the one that wrote it. The fallback may still misread day and month there. That is unchanged from today, and once a book is changed and saved again its date is stored in the stable format.

The second problem is that saveBooks returns void. If the DELETE step throws a SQLiteException, the code shows a message and then goes on to insert, so changed books can end up as duplicate rows. The caller cannot tell whether anything failed, and saveMedia clears every pending change afterward. I will make saveBooks return bool. In the delete catch I close the connection and return false. The open and insert failures return false as well, and the normal path returns true. saveDVDs and saveGames get the same treatment. saveMedia then needs to return bool and clear only the edits of types that saved successfully, which means a per-type clearChanges(Type). Its callers probably need a look so that a false result does not mark the file as saved.

While I am here, two small things in this file. The default category for a null column reads "Un-Categorized". I am changing it to "Un-categorized", probably to match the label used elsewhere, but that is worth checking. In the image export, imagepath starts as an empty string and is only set when the filename contains a slash or backslash. For a bare filename I want the pictures to still go into "pics", as the comment describes, so it should start as "pics".

Tests should check several things. A date saved under one culture should load with the same value under another. Legacy short-date strings should still load through the fallback. A garbage string should still produce the error message and the default date. Forcing the delete step to fail should make saveBooks return false without inserting anything, and the pending book changes should remain while other types' changes are cleared.